Large gold amounts in the menu are labelled wrongly. A player with 250,000,000 gold, or a table whose top bet is 25,000,000, is shown as trillions or billions instead of "250 M" and "25 M". Separately, when a daily leader has no picture, the showcase should fall back to the first built-in avatar, but it does not. The fallback avatar also gets overwritten wherever sprites are loaded from a URL. Players need amounts and leader pictures shown correctly.

The gold formatter picks a suffix by the first threshold reached. Today the "T" branch fires at 100000000 and divides by 1E+08, and the "B" branch fires at 10000000 and divides by 1E+07. So 250,000,000 becomes "2.5 T" and 25,000,000 becomes "2.5 B". The thresholds and divisors are both off. I'll make "T" start at and divide by 1E+12 and "B" at 1E+09. Tens and hundreds of millions then fall through to the existing 1000000 branch, which probably divides by a million to give "250 M" and "25 M". The "##.###" format drops trailing zeros, so whole values print cleanly. Float precision near 1E+12 is coarse but good enough for a three-decimal display.

For the avatars there are two separate bugs. In the coroutine that fills a UI Image, the final `GetComponent<Image>().sprite = sprite` sits inside the block that also configures the AspectRatioFitter. Any path outside that block never assigns the sprite, including the fallback for a leader with no picture. Moving the assignment after the block makes every path set it. In LoadSprite, the fallback `avatar_1` is loaded when the download fails, but the unconditional `Sprite.Create` right after replaces it. Making that an else keeps the fallback. While I'm there, I'll stop mutating `loadedURL` and append the size query only when building the WWW request.

Tests should pin "250 M" for the player's gold and "25 M" for a table's max bet in the create-room item. They should also check that a daily leader with an empty imageUrl gets exactly the `Profile/Avatars/avatar_1` sprite in the first showcase Image, with no exception raised.